The screen dump of the running game lists the scene, the time, the NGUI widgets and the GUI labels, but nothing about the 3D battle board the main camera looks at. Someone driving the game by text (tapping a named object, tapping at X Y, dragging) cannot tell where units and the map sit on screen. The dump should list each pickable object on the board, by name, with a screen point that picks it and the screen span it covers.

Right now the dump method prints "scene …, t=…", then NGUIDriver.Show(), then one "gui label:" line per entry in GUI.Labels, and stops there. For the board I first need the main camera. It has to be enabled and tagged "MainCamera", and if there isn't one I just return. Then I go over every Collider and project its transform position through WorldToScreenPoint. I skip a collider if it is disabled, if the point is behind the camera (z <= 0), or if the point falls outside 0..Screen.width and 0..Screen.height. Being on screen isn't enough, though. A unit sitting on the map collider could be covered, so I cast a ray through that screen point and only keep the collider if the ray hits that collider first. That way the printed point really does pick it.

I'll label each entry by transform.root.name, since "tap NAME" addresses the top object and not a child mesh. The collider's bounds min and max give an x and y span, which is useful for "tap X Y" and for drag targets. I take min and max of the two projections because a projected corner can flip. Numbers are formatted with InvariantCulture and F0. The test scene needs colliders and a camera rig that is actually placed, which is the SceneTable's job. A test should check that a board line appears and that tapping or dragging at its coordinates hits the intended unit or square.